When a section is added as triggered (a cross-tab, label or standard section), the designer never asks for its trigger expression. The section ends up with no trigger, so it doesn't fire the way the user set it up. Adding a triggered section should open the expression builder for its trigger, and the trigger the user types should be stored on the new section.

In all three add-section paths (cross-tab, label, standard), after SelectSource succeeds, the code runs `lTriggered || Section.SetTrigger(oWindow)`. Because of short-circuit evaluation, when the user has ticked "triggered" the condition is already true and SetTrigger is never called. So the trigger dialog is skipped in exactly the case where it is needed. When the section is not triggered, SetTrigger runs instead, which is backwards. The condition should be `!lTriggered || SetTrigger(...)`. That way an untriggered section goes straight on, a triggered one prompts for its trigger, and cancelling that prompt stops the add.

I'm fixing the same inverted condition in all three methods so their behaviour stays consistent. A test should walk through adding a triggered standard section. It should confirm that the expression builder appears, that the child section is attached to the master, that cTriggerExp holds the typed expression, and that bTriggerBlk evaluates.